The pool helpers in the ObjectsPool namespace store results in throwaway locals that are used once and then returned or passed on. This adds noise without meaning. I want them tidied so each call reads directly, with behaviour left exactly as it is today. The same cleanup is going through the other utility classes as well.

In the pool class, the overload of GetComponent that takes only a component reads the component's transform. It forwards position and rotation to the full overload, stores the result in t, and returns t. The full overload puts the result of GetObject into a GameObject local called result and only uses it to call GetComponent<T>. The return path fetches the PoolElement into element and passes it straight to ReturnPoolElement. None of these locals is reused, so I inline each one. I keep transform, because it is read twice, and t in the full overload, because the activateComponent branch probably still uses it.

Evaluation order and arguments stay the same, so behaviour should not change. There is one nuance. If GetObject returns null, the inlined chain fails at the same call it failed at before. Existing pool tests, if there are any, should still pass: a returned component is active and placed at the given position, and a returned instance goes back to its pool.